The section design solver can hang. Its search alternates interpolation and midpoint steps and has no iteration limit. When the bracket gets so narrow that the midpoint cannot differ from either end, the loop never finishes. The search should stop there and continue with the current bracket. Separately, when a section takes the failure path while alternate results are in use, its ratio values and per-combination matrix entries should get defined values instead of being left unset.

The solver alternates steps based on the parity of num15. Even steps take a linear-interpolation estimate, and odd steps take 0.5 * (num7 + num4). The loop exits only when UpdateBracket returns true, and it has no iteration limit. In floating point, once num7 and num4 are adjacent representable values, the midpoint rounds to one of them. The bracket then stops shrinking, and if UpdateBracket's own test never passes, the loop spins forever. I could add an iteration cap, but choosing a number is arbitrary and does not match the reason the loop is stuck. The better signal is on the midpoint step itself: if the computed midpoint equals either end, no further narrowing is possible. I'll record that on odd steps only, still call EvaluateGradient and UpdateBracket so the state is updated as usual, and OR the result into the exit condition. The wall solver has the same loop, so it needs the identical guard. A test should use a bracket whose ends are consecutive doubles and check that the loop ends. It should also check that ordinary cases converge as before.

In the branch that sets RankB[num33] to StatusCode, alternate-results mode leaves values unset. When UseAltResults is nonzero, I'll set num15 from MinRatios times ScalarAE and z from MaxRatios times ScalarAK. I'll also fill MatrixG and MatrixH with 1 for every combination up to CombinationCount. Whatever later reads num15 and z after this branch still needs a look.